The Diamond-to-quote adapter has picked up readability problems that make it harder to maintain. Some local variables and a parameter use PascalCase instead of the usual camelCase. The manual-expiration check compares the Diamond status against a bare number instead of the named status. The vehicle ownership mapping goes through a roundabout temporary flag. One local has a vague name that does not say what it holds. I want these tidied up so the code is consistent and self-explanatory. Mapping results must not change: policy status, expiration, ownership type, date conversion and restraint type lookups should all behave exactly as they do now.

The adapter mostly follows camelCase for locals and parameters, but a few spots break that. The out variable from `MapPolicyStatus` is named `IsCancelled`, even though the method's own parameter is `isCancelled`. `MapRestraintTypes` takes `DiamondId`, while its neighbours such as the performance type lookup take `diamondId`. Renaming the out variable is purely local. Renaming the parameter of a `protected virtual` method is also harmless for ordinary positional calls. Before I do it, though, I need to search for callers that pass it as a named argument (`DiamondId:`), because those would stop compiling. Overrides in derived adapters can keep their own parameter names, but I'll align any I find.

The expiration branch is the one place where a magic number carries meaning. It checks `image.Policy.PolicyCurrentStatusId == 1` and has a comment about active policies. A few lines further down, the same code already uses `(int)Policy_Statuses.Expired`, so the enum is available and is the obvious way to name the value. I'll use `(int)Policy_Statuses.InForce`. First I have to confirm that `InForce` really has the value 1 in that enum. If it doesn't, the change would silently stop policies from being expired manually, so this is the one substitution that needs checking rather than assuming.

In the vehicle mapping, `isLeased` starts as false and is set to `vehicle.Leased` only when `vehicle.Leased == true`. Because `vehicle.Leased` is assigned straight into a `bool` local, it must be a plain `bool` and not nullable. That makes the whole block equivalent to passing `vehicle.Leased` directly to `MapOwnershipType`. If `Leased` were a `bool?`, the old code would not have compiled with that assignment, so there is no hidden null-to-false behaviour to preserve. Passing it directly is the simplest form. Something like `vehicle.Leased == true` inline would just keep noise that the type already makes unnecessary.

In the date conversion helper, the local `newDateTimeOffsetType` describes the type, not the value. The comment above it explains that the value is the server's offset stamped onto the Diamond date and time. `serverDate` says that better. It is used once, in the `ToProgramTime(programId)` return, and only that use needs to follow the rename. The construction arguments stay the same.

None of this should alter output, so tests should pin down behaviour rather than structure. One case is a quote whose expiration date is in the past with a Diamond current status equal to InForce; it should map to the expired policy status. A second case is the same date with a different status; it should not be expired. A third is a cancelled status; it should still take the cancel branch. For vehicles, both leased true and false should produce the same ownership type IDs as before. I also want a date conversion case, for example 2024-03-15 12:30 with a -4 server offset, whose result must be unchanged.